Fetching pages and walking a tag search can hang forever. When a request keeps failing, for example a URL that always answers with an error, the HTTP helper waits and tries again without end, and the tag search does the same for a page that won't parse. The calling thread never returns and nothing tells the caller what went wrong. Both should give up after a few attempts and pass the failure on as an exception, so callers and tests can see it and handle it.

Right now `getHttp` catches any exception from getting the response, prints a notice, sleeps 10 seconds and calls itself again with the same arguments. It has no limit, so a URL that always fails blocks the thread and keeps growing the recursion. `getTagList` wraps each page in a try/catch that logs the exception, sleeps 10 seconds and loops back to the same page. Its summary says plainly that the only way out is the count check. A persistent failure therefore turns into a silent hang in both places.

I'll give `getHttp` an optional `retry` parameter that defaults to 3. Existing callers keep their signature, and the counter travels with the recursion instead of living in a field. In the catch block, when `retry` is 0 I rethrow. Otherwise I wait as before and recurse with `retry - 1`. That makes three retries after the first attempt. A bare `throw` keeps the original exception type, so a caller sees the real `WebException`, not a wrapper. In `getTagList` I'll keep a local counter starting at 3, checked with `retry-- == 0` before the sleep. The counter covers the whole search, not each page, so four failures spread across different pages also end the walk. That is deliberate: a search that keeps failing should stop. Because the inner `getHttp` already retries, one page failure there has already used its own attempts. The doc comments on both methods need rewriting, since both now state unlimited retry.

A test should call `getHttp` on a URL that always fails, such as a nonexistent mylist path with the login cookie, and assert that it throws `WebException` rather than hanging. It will still sit through the 10-second waits before the exception comes back.